Several helpers in the utilities code, and the filter string builders, copy a value into a throwaway local just to read it once, with names like text2, text3 and array. This noise makes the code harder to read. Remove these pointless copies without changing any behaviour.

In ReplaceForbiddenChars, the loop walks a copy called text3. That copy is only an alias of the text parameter, and the method never reassigns either one inside the loop, so indexing text directly gives the same characters. The method still turns every character that is not a letter, a digit or underscore into "_". In the parameter-gathering method, the set of names is converted with ToArray into a local array that is used only by the foreach, so I can put set.ToArray() straight into the loop header. Keeping ToArray rather than iterating the set directly is the cautious choice: it keeps the same snapshot and order semantics.

The filter builders do the same thing with text2. There it is safe because string.Concat reads its arguments before text is reassigned. A test should check that a string like "a-b c" still becomes "a_b_c", that repeated parameter names still yield one DBNull SqlParameter each, and that joined filter strings are unchanged.